The drawing tools only work if AutoCAD, NanoCAD or BricsCAD is already open. Otherwise every form shows a "Не запущен …" error and stops. The tools should get a working CAD application object on their own, starting the program if needed, so users don't have to open CAD by hand before every run.

Today each entry point (Form2, Редактор, Чужая_трасса, Кабель_основная, Механика_редактор_профиля and others) branches on Form1.progIDstr. It calls Marshal.GetActiveObject for "AutoCAD.Application", "NanoCAD.Application" or "BricscadApp.AcadApplication". That call only attaches to a running instance, so when none is running the Catch shows the "not running" message box and exits. Marshal.GetActiveObject is also probably unavailable on newer .NET targets, which is a second reason to move off it. I'm switching to CreateObject with the same ProgID. It starts a server if none exists; whether it reuses a running one probably depends on how each CAD registers its COM server, and I still need to check that for all three. I'm keeping the Try/Catch blocks and the branching as they are.

There are edge cases. Right after a fresh launch, ActiveDocument may not be ready yet, and in this file docObj is read immediately after the call. Only the AutoCAD branch sets Visible to True, so a newly started NanoCAD or BricsCAD may stay hidden. The "Не запущен" texts and the comments that describe GetActiveObject will now be misleading, because the Catch would mean the program failed to start or isn't installed. Those need a look. A test should check both cases: with CAD closed the form proceeds, and with CAD open it still works on the user's document.